Several test classes each define their own copies of the same input helpers: the gameplay action map, the CrouchSlide action lookup, a tap-press helper, and a fixed-step frame runner. The copies drift apart in name and signature. Tests should share one set so they stay consistent and are shorter to write.

Right now ItemTests, AnimationTests and MovementTests each declare a Gameplay accessor over PlayerInput.Controls.Gameplay and a Run(frames) loop calling GameScene.Frame(0.02f); MovementTests routes it through its own Dt constant. SpringBootsTests calls the same accessor Pad. AirMoveTests and SpringBootsTests each write a Tap, and only the AirMoves one takes an optional time. Crouch is looked up by the "Gameplay/CrouchSlide" string in several classes, and some tests inline that FindAction call. All of these classes derive from GameTest, which already holds shared helpers like Log and Frames. That makes it the natural home, rather than a separate static utility class that every file would have to import.

I'll add protected static Gameplay, Crouch, Tap and Run to GameTest. Tap will take the wider signature, an optional double? time, so AirMoveTests keeps working. Then I delete the local copies and swap Pad for Gameplay in SpringBootsTests. AirMoveTests still defines its own Pad, and that can stay. Run keeps the 0.02f step, so behaviour doesn't change. The existing tests are what pin this down: they should still compile and pass.